In the Wealth Spectrum export branch, the local variables have generic names. The data-access object is called `obj`, and the two result lists are `list1` and `list2`. Nothing about these names says what they hold, so a reader has to trace back to the query or the conversion helper to work it out. The surrounding code uses descriptive, prefixed names. This branch should match that style so it is easier to read and maintain. Behaviour must not change. That includes the order in which the two lists are packed, which the receiver depends on.

Today the Wealth Spectrum branch creates a `dalHoldingStatement` named `obj` and calls `getWealthSpectrum` with 1 to fill `loRetObj`. It then assigns a fresh `dalHoldingStatement` to the same `obj`, calls it with 2 to fill `loRetObj1`, disposes it and sets it to null. In the non-V5.2 path it builds `list1` and `list2` from those tables through `GetListOfWealthSpectrum1` and `GetListOfWealthSpectrum2`. It throws "No records found." when both lists are empty. Otherwise it packs them through `Compressor.AddCollection` and `Compressor.Execute`. The names `obj`, `list1` and `list2` carry no meaning, while the rest of the method uses prefixes like `lo`.

I will rename the DAL variable to `loHoldingDal` and the lists to `lstWealthSpectrum1` and `lstWealthSpectrum2`. The numeric suffixes stay because they line up with the result-set numbers 1 and 2 and with the `ModWealthSpectrun1/2` types. I considered a larger tidy-up, such as wrapping the DAL in `using` or not disposing only the second instance. I am not doing it. The first instance is never disposed before it is reassigned, which is worth a separate look, but changing that here would turn a pure rename into a behaviour change, and that belongs in its own step. The model type names keep their odd "Spectrun" spelling because renaming types would spread beyond this file.

The comment explaining that the first list is added before the second, and that the receiver reads them in that order, should refer to the new names so it stays accurate. The argument order to `AddCollection` must stay exactly as it is. Every variable here is a local, so no other file needs changes. I only need to confirm that no other occurrence of `obj`, `list1` or `list2` inside this branch is left pointing at a stale name, which the compiler will catch anyway.

A test should pin down the output this branch produces. For a fixed input it should check that the packed container holds the result-set-1 list first and the result-set-2 list second. It should also check that the exception message "No records found." still appears when both tables are null or empty. The byte output should be unchanged after the rename.